The score-band grouping panel still registers its resource contract under the old paper hot-type name. The HotType and ResourceEnvironment members have been renamed across the solution, so this panel needs to follow. Otherwise it no longer builds, and the resource player cannot find it when a paper's grouping view is opened in the main resource panel.

CreateAutoGroupViewModel declares one ResourceContract attribute keyed on HotType.Paper, MainResourcePanel and ResourceShowType.Default. The player probably uses that key to pick this view model for a paper resource. The enum members have been renamed in a shared place, so HotType.Paper is going away in favour of HotType.TestPaper. The same kind of rename is happening elsewhere, for example TeacherCenter becoming TeachCenter and PreparingCenter becoming PrepareCenter. GetAutoGroupInfo is moving to TestPaper for both Default and Edit. It supplies resourceInfo.ResourceDetails, which SetResourceInfo reads. If its key and this view model's key disagree, the details loader and the panel would no longer pair up for the same resource.

The fix is just to swap the hot type to TestPaper. UsageEnvironment and ShowType stay as they are, because MainResourcePanel and Default are not part of this rename. I considered keeping an alias for Paper, but that would keep two names for one value. It is cleaner to update every registration together. Any remaining HotType.Paper uses elsewhere in the project still need a search. A test should check that opening a paper's grouping view in the main resource panel resolves to this view model and that its details loader still runs.